Fetching paydays for a pay schedule with a start date is unreliable when the client is not running in an en-US-style culture. The date sent in the query string depends on the user's locale, so the server can misread or reject it. The start date should be sent the same way regardless of the client's regional settings.

Right now `Paydays` builds its query string by interpolating the nullable `startDate` directly into `startDate={startDate}`. String interpolation formats a `DateTime` using the current culture, so a browser or thread set to something like de-DE or en-GB produces a day/month order or separators that the API's model binder probably parses differently, or not at all. That can make payday lists wrong or failing only for some users. When `startDate` is null, the interpolation already yields an empty value, and that should stay true.

I format the date with `CultureInfo.InvariantCulture` through the null-conditional `startDate?.ToString(...)`, so null still produces an empty parameter and a value is always written in one fixed culture-independent form. I'm not switching to an ISO "o" format or URL-encoding it here. Invariant output contains slashes, a space and colons, though, so I still need to check that the receiving endpoint binds it correctly. A test should run under a non-US culture and assert that the resulting query string matches the invariant form and is empty for null.